The stock ledger abstract report ignores item-level criteria. When a user filters by item, SKU, category, subcategory, group, brand, model or material account, the outer query still returns every item. The report should honour these filters, both those the user chooses and the user's standing criteria, so totals match what was asked for.

The abstract query takes OU, store and the date range through its own placeholders. Nothing maps the item-level criteria fields onto the outer query, where the item and SKU rows are joined under the aliases item and sku. So those filters never reach the SQL. Other stock reports handle this with a small private helper. It builds a field-name map and passes it to ICommonFunctionFrameDAL.ApplyCriteria. I'll follow that pattern and not hand-build WHERE fragments. I'll map ItemId to item.ITEMID, SKUId to sku.SKUID, and the category, subcategory, group, brand, model and material-account fields to their item columns. OU and store stay out of the map, because they already come through the placeholders and adding them again could double-filter. A null CriteriaDTO returns the SQL unchanged.

The call site in the abstract detail method probably still needs wiring, once for the request criteria and once for LoginDTO.UserCriteriaDTO. It is also worth checking that the outer query really uses the item and sku aliases. A test should pin down that a category or SKU filter narrows the abstract rows, and that a null criteria leaves the query as it was.